Uninstalling an OEM driver package always reports success, even when pnputil fails, and the call hands pnputil the full path instead of the published oemNN.inf name. The package should actually get deleted, and the result should be reported as failed when pnputil cannot delete it.

Right now UninstallOemFile builds the pnputil arguments from oemFileData._filePathName. That gives pnputil a full path, but /delete-driver expects the published name, such as oem12.inf. Then, once the process has exited, the method sets ret = true no matter what msiProcess.ExitCode was. So a failed deletion still looks like a success, and the only trace of the failure is the " process exit with: N" log line. I'll pass _fileName instead. Then I'll set ret from the exit code, taking 0 or 3010 as success. 3010 means the package was deleted but a restart is needed, so calling that a failure would be wrong. Any other code counts as failure. The Win32Exception catch stays as it is.

A test should build a package list, delete the inf file behind it, and check two things: UninstallOemFile returns false, and the log records a nonzero exit code. The existing success test still expects exit code 0.